Two small helpers in the PGP key-server client store a value in a local variable only to return it on the next line, and one wraps its return in redundant parentheses. Tidy them so each returns its expression directly, with no change in behaviour.

The method that takes a 64-bit keyId formats it with ToString("X16") into a local named key, then returns the result of GetKeyByKeyIdHex(key), wrapped in extra parentheses. The URI builder joins the scheme prefix, the host name and an optional ":" plus port (only when prt is greater than zero) into a local named uri, then returns that local. Neither local is used anywhere else, so both are noise. I inline each expression into its return statement and drop the parentheses.

The "X16" format, the port condition and the concatenation order stay exactly as they are, so the outputs are the same. The comment above the key-ID call explains that the full 16 hex digits are sent, and it still applies. No callers are affected because no signatures change. Existing tests should still cover the padded 16-digit hex ID and a URI built both with and without a port.